Closing the messaging panel with its own close button leaves the main-menu messaging toggle thinking the panel is still open. Chat previews then stay suppressed, so new alliance messages never show up. Closing the panel from inside should fully restore the closed state.

The messaging view is wired with the generic Close(messaging) helper right after it is created. That helper probably only hides the view. The main-menu toggle button is wired separately: its click calls toggle.ToggleState and messaging.Toggle. So the toggle's state and the panel's visibility only stay in sync when the user goes through the toggle. When the panel is closed from inside, the toggle still records "open". Previews are probably gated on that state, so they stay hidden.

I will drop the generic close and wire the panel's close button myself. It has to call both toggle.ToggleState and messaging.Hide. This wiring must come after the toggle is created further down. I use Hide rather than Toggle because a close control should only ever close the panel. The button lives inside the panel, so it can only be pressed while the panel is open, and flipping the toggle state there is correct. A test should open messaging and send a message while it is open. It should then press the close button and send another message. Only the post-close message should appear as a single preview.